Importing from a file that can't be read (missing, locked, or without permission) currently throws out of the import button handler and can crash the form. The user should instead see an error message, and the chosen path should stay in the text box so they can fix it and retry.

Right now uBtnImport_Click reads the whole file with File.ReadLines(file).ToList() before it shows the status bar loader. That call throws when the path is bad, the file is locked, or access is denied. Nothing catches the exception, so it escapes the click handler. I'm going to wrap only that read in a try/catch that calls ShowError with the exception message and returns early. Because it returns before anything changes uStatusBar or uTxtFile, the progress panels stay hidden and the path the user entered is kept. Catching around just the read keeps any later failures in the upload loop out of this handling. I'm catching Exception rather than only IOException because UnauthorizedAccessException and argument errors on malformed paths are not IOExceptions.

The sibling import forms have the same read-then-upload pattern, so they get the same guard. While I'm in the browse handler I'm also disposing the file dialog after use. A test should point the import at a nonexistent or locked file and check three things: an error is shown, the loader panels stay hidden, and uTxtFile.Text is unchanged.